The wing upgrade view still passes its lookup results with `out`, but the table lookups (`LookupUpgradeTargetItem`, `UpgradeMenuTable.LookupData`) are moving to `ref` result parameters. This view must match the new signatures so the project builds, and the upgrade screen must behave exactly as before.

In `View_Wing_Upgrade`, two calls take their result with `out`. `LookupUpgradeTargetItem(rItem.ItemIndex, out idCompleteItem)` looks up the completed item, and `UpgradeMenuTable.LookupData(m_TargetItem.ItemIndex, out upgradeMenu)` loads the upgrade menu. The lookup helpers probably now declare these parameters as `ref`, so an `out` argument no longer matches and the build fails. I could add `out` overloads to the helpers instead. I'd rather update the call sites, so there is only one calling convention across the UI code, and other views like `View_Wing_Upgrade_BottomStyle` and `WingUI_ListPart` are switching the same way.

A `ref` argument has to be definitely assigned before the call. Here `idCompleteItem` already starts at 0 and `upgradeMenu` at null, so nothing else in this file changes. With `ref`, the variable keeps its starting value if the callee leaves it alone. Both failure branches log through `CDebugRule.Error` and return, so that value is never used. A check should cover three things: the file compiles, a valid item finds its completed item and menu, and a missing table entry still logs the error and returns.